When a NoUnderlineEntry sits inside a list cell, the cell's highlight color cannot be set from the entry itself, so the row highlight does not match the app's look. Consumers need a bindable way on the entry to choose that highlight color, with the platform default kept when nothing is set.

NoUnderlineEntry already exposes bindable properties such as the entry focus behavior and ForceNumericFirst. Each is a static BindableProperty made with BindableProperty.Create and owned by NoUnderlineEntry. Nothing on it carries a color for the surrounding ViewCell's highlight. I follow the same pattern: a Color-typed bindable property defaulting to Color.Default, with a plain CLR wrapper over GetValue and SetValue. That lets XAML set or bind it like the existing properties. Making it bindable, rather than a plain property, means styles and theme colors can flow in. Color.Default is the natural "unset" value, so existing screens keep the default highlight.

The property is only data. The platform renderers probably need to read it and apply it to the containing cell's selection or highlight, and they still need a look. Alongside this, the app color sets gain a QuantityInputLabelBorder color, #B3B3B3 in the themes I have in front of me, for the related quantity input styling. A test should check that the property defaults to Color.Default and that a value set through the wrapper reads back through GetValue.